The BLL wrapper methods for SLGoodsType assign each data-layer result to a throwaway local and then return it. GetModelCount and both GetModelList overloads do this. It is pure noise in code that only delegates. Make these methods return the DAL result directly, matching the cleanup across the other BLL classes, with no change in behaviour.

In this class, GetModelCount stores dal.GetModelCount(listQuery) in nRecordCount and returns it. Both GetModelList overloads store the result of dal.GetModelList in ret and return it. Nothing happens between the call and the return, so the locals add nothing. They only make a thin pass-through look like it does work. The same pattern sits in the other BLL classes: SLGoodsExt, the TKTicketBill helpers, and the Inv* GetModel and GetModelAll methods. I'm flattening them all the same way so the layer reads consistently.

I'm not turning these into expression-bodied members. That would break from the block-bodied style that the surrounding summaries and comments assume. The comment about reusing the query list for paging stays as it is. Signatures, parameter order and return types stay the same, so callers don't change. Null or empty results from the DAL pass through exactly as before, and exceptions still come from the same call. The existing tests only need to keep passing. At most, one check could confirm that the wrappers return what the DAL returns.